The management forms check the outcome of their add, edit, remove and duplicate calls in inconsistent ways. Some forms compare the result's state against an "OK" value of one enum. Others compare it against another enum and need an extra models using for that. We want a single, consistently named success state for action results, used the same way by every form, including newly added ones. That keeps the success and failure reporting uniform and easy to follow.

In this form, every place that calls _viewModel.Add, Edit or Remove compares result.State with ActionState.OK. That covers adding a geothermal plant, the create form, the edit form, removal with its settings cleanup, and duplicating a plant under a randomly numbered name. On a match it reports information to the alarm manager under AlarmSource.InputDataModify. Otherwise it takes the warning path. The cooling settings form does the same thing. The threshold form instead compares against DataStateType.OK from MelroLix.Models, so the same idea is spelled two ways. The new building and meter group forms are being written against ActionState.Success.

I'm renaming the success member to Success and moving the threshold form over to ActionState. An alternative would be to keep OK and alias it, but two names for one meaning is the problem I'm trying to remove. Success also reads more clearly next to a failure state. The change here is purely a member rename at five comparisons. The branch bodies, alarm levels and messages stay exactly as they are. The removal path still deletes the plant's id from the settings' data connections only after the database removal succeeds.

Elsewhere, the ActionState definition itself has to change, and I need to look for any remaining OK or DataStateType.OK references across the project, view models included. The compiler will flag anything I miss. A test should pin down that a successful Add, Edit and Remove return ActionState.Success and a failing one does not, so each form's information-or-warning branch stays correct.